Providers (prestadores) registered under a CPF instead of a CNPJ get their document written inside a Cnpj element in the Prestador/CpfCnpj block. This happens both in the block built from the values stored by getDocXML/getDocXMLCancelamento and in the block built from rpsRemessa.CPFCNPJPrestador. The XML then mislabels the document, so it can be rejected or misread. Individual providers should have their document tagged as Cpf, and companies should keep Cnpj.

Both places that write the provider's CpfCnpj element hardcode the child name "Cnpj". One uses documentoPrestadorAtual, which the last getDocXML call leaves behind. The other uses rpsRemessa.CPFCNPJPrestador. The comment above the first one even says the document is "always sent as Cnpj". A CPF value ends up under the wrong tag. I will choose the element name from the document's length: 14 characters gives "Cnpj", anything else gives "Cpf". The value stays as it is, and the comment loses the "always Cnpj" claim.

The length test assumes the stored string has only digits. If callers pass a formatted value such as "12.345.678/0001-90", the length is not 14 and it would be tagged Cpf wrongly. I should check how these fields get filled and whether they are cleaned first. A null document would now throw on .Length. Before, it wrote an empty element. That matters most for documentoPrestadorAtual when getDocXML hasn't run, so this needs a look too. There may be other Cnpj-only spots in the file, such as the tomador, which need checking as well. Tests should cover an 11-digit CPF giving <Cpf>, a 14-digit CNPJ giving <Cnpj>, and both XML paths.